When a building levels up in the city, what it provides does not follow its level. After an upgrade the storehouse's protected storage stays at the old level's value. The info dialogs for the hospital and the walls do not show the capacity or defense that the building's current level gives. Buildings' benefits should come from the building config for their current level, as the server keeps them. Without that, players see stale or wrong numbers.

The tests already check that an upgraded storehouse has the new level and no pending job. They also check that the farm's info dialog shows its food storage. Nothing checks that a level's benefit actually reaches the local benefit store or the info dialogs. The storehouse's "prop_storage_protect_base_value" probably keeps whatever was set before the upgrade, because the local benefits are not refreshed from DB_Building for the new level. The server holds the buildings' benefits, so the client should mirror the config for the current level and not treat that value as fixed. The benefit code and the dialogs that read it still need a look, but the fix belongs there, not in the tests.

The tests should pin the outcome from DB_Building. After the upgrade, the storehouse's protect base value should equal Benefit_Value_1 for level+1. The hospital dialog's valueLabel2 should start with the grey-formatted capacity for its level. I'll also assert that the capacity is 100, so the fixture's level stays as expected. The walls dialog's valueLabel1 should start with the defense property's display string for 200, followed by "+". The "+" suggests other bonuses are added after the base value, which I should keep in mind.